Several methods in the WoE model class take parameters named with the "m_" prefix (m_parameters, m_Interactions, m_ResetStatus). That prefix is the convention for class fields, so in these method bodies a reader cannot tell at a glance whether a method works on its argument or on the object's state. This is confusing and could lead someone to edit the wrong thing. The parameters should be named like ordinary camelCase parameters so that locals and fields are easy to tell apart. Behaviour must not change.

Three methods have parameters with the m_ prefix. GetDeletedInteractionsCountUsingGivenList takes m_parameters and reads its Interactions.ItemCollection to count the distinct interaction terms touched by the deleted predictors. GetPossibleInteractions takes m_Interactions and m_parameters, walks the non-add rows, and checks each against Preds_NameList and GetPredictorVarInfo. ResetInteractionsAndFlagsBeforeRecompute takes a bool m_ResetStatus that decides whether Parameters.Status is set to WoEMode.None. The field-style names make these bodies look as if they use instance state when they only use their arguments. If the class also has fields with these exact names, the parameters shadow them. That makes the code even more misleading.

I'm renaming them to parameters, interactions and resetStatus and updating every use inside each body. That is the whole change. I'm not trying to fix the capitalised Parameters in ResetInteractionsAndFlagsBeforeRecompute or DeletedPreds_NameList in the same pass. Either one could be made consistent, but leaving them keeps the change small and focused on the misleading prefix. I'm also not switching these methods to read the fields directly. They take their inputs explicitly, and callers may pass values other than the current fields.

The main risk is a body reference I miss. If a field named m_parameters or m_Interactions exists, a leftover m_ reference would still compile but would silently read the field instead of the argument. So I need to check each body carefully so no old name is left. After the rename, the new names need a look too. If the class has a member called parameters or interactions, a field or a property, the parameter would now hide it, and that could change what an unqualified name means. I'll check that before committing.

Callers pass these arguments by position, so they need no edits. The one exception is a caller that uses a named argument such as m_ResetStatus: on ResetInteractionsAndFlagsBeforeRecompute, which is public. A quick search should confirm that no caller does. For tests, the existing behaviour should stay pinned down. Deleting "A" and "B" with the single term "A*B" should still count 1. A null parameters object or null Interactions should still give 0. GetPossibleInteractions should return null when either input is null. The reset method should set Status to None only when the flag is true.